The About dialog only closes when the user clicks OK with the mouse. Pressing Escape does nothing, and Enter is not reliably handled either, which is awkward for a box whose only purpose is to be read and dismissed. Clicking OK, pressing Enter and pressing Escape should all close it.

Right now frmAbout subscribes Button_Click to btnOK.Click in its constructor, and the handler sets DialogResult to true. Dispose unhooks that handler behind a _blnDisposed guard. Nothing handles Escape, so the keyboard cannot close the window. Adding a KeyDown handler would be extra code that copies what WPF already provides. I'd rather make btnOK the window's cancel button, so WPF closes the dialog on Escape or a click. To cover Enter as well, it should probably also be the default button.

That means marking the button IsCancel, and probably IsDefault, in the window's markup, which still needs a look. Once that is in place the handler, its subscription, the unhook in Dispose and the _blnDisposed flag all go. Dispose stays as an empty method because the main window still calls it after the dialog closes. One side effect: a cancel button closes the dialog with DialogResult false, not true. I need to confirm that the code showing frmAbout ignores the result. A test should open the dialog and check that a click, Enter and Escape each close it.